Several Android screens (OptionMenu.4, BookingStatusActivity, SummaryActivity and ResettingAccountActivity) build their buttons through the shared button helper, but they pass named arguments and argument shapes that the helper does not accept. The calls use other parameter names, a float text size, a right-side drawable, a bordered background, or a font adjustment with no size or margins, so those screens do not build. The helper should accept each screen's form as written and produce the button that screen expects. The existing positional callers must keep exactly their current behaviour.

The button helper has one main CreateSubStandardButton. It takes the target object, id, width, height, margins, padding, text, an int text size, text colour, background colour and an ImageResource. CreateSubStandardImageButton has a similar main form with a background image before the resource id. The screens calling in use their own parameter names. Because C# matches named arguments by parameter name, calls such as SubChildLayoutID: or TARGET_PADDING: fail outright. Some calls also pass things the main method has no slot for. The TextView and LinearLayout helpers have the same problem and are being handled alongside, so the approach should match across all three.

Renaming the existing parameters would only help one screen and would break the others. Editing every screen would spread layout logic around. So I am adding overloads on the helper, one per screen's form. Each uses that screen's own names and forwards, directly or through another form, to the main method with ImageResource: null, then applies its extra behaviour afterwards. The BookingStatusActivity form sets a right-side compound drawable when Right is neither null nor 0. The SummaryActivity form keeps the button's current text colour and replaces the background with a GradientDrawable filled with BackColor and stroked with StrokeColor. ResettingAccountActivity gets two forms. One adds FONT_ADJUSTVALUE to FONT_SIZE and uses four zero margins when TARGET_MARGIN is omitted. The other has no size and fills the row width while wrapping its height. The image-button form for BookingStatusActivity passes null for the background image and uses resourceID as the image shown.

The real risk is overload resolution. Existing positional calls pass an int text size followed by two Colors. If the BookingStatusActivity or SummaryActivity form also took an int there, a positional call might become ambiguous, or might rebind to the wrong method. I am declaring their text size as float. For an int argument, identity is a better conversion than int-to-float, so the main method still wins those calls. I will leave a comment saying so, so nobody "tidies" the type back to int. The ResettingAccountActivity forms put padding where margins sit in the main method and carry different trailing types, so their shapes differ. I still need to check that any 10-argument positional call does not now prefer the OptionMenu.4 form over a main method whose last parameter is optional.

There are some edge cases. The SummaryActivity form reads CurrentTextColor before forwarding, so it must return null early when the object is not a Button rather than throw. The float text size and stroke width are truncated to int, which matches how the main method takes sizes. Applying the drawable or background only when the forwarded call returned non-null keeps the helpers' existing null-on-failure behaviour. A margins default of new int[4] gives zero margins instead of passing null into the conversion code.

Whether the main method's own default for ImageResource means the same thing as null still needs a look. If it does not, the OptionMenu.4 form would differ slightly from a plain call.

Tests should check several things. Each screen's named call should compile and reach the intended form. A positional call with an int text size should still hit the main method. Right set to 0 or null should leave the compound drawables empty. The SummaryActivity button should end up with a GradientDrawable background and an unchanged text colour. The ResettingAccountActivity button should get FONT_SIZE plus FONT_ADJUSTVALUE and zero margins when none are given. The sizeless form should get MatchParent width and WrapContent height.